The business test suite has no coverage for symbol search or for volume formatting. Nothing checks that a search for a prefix like "EUR" calls the caller back with the matching instruments, or that share and OTC instruments clip and format volumes differently. A regression in either area would go unnoticed, so tests that pin down this behaviour are wanted.

The test class already exercises instruments through a logon fixture. It uses a `Get` helper that returns an instrument by symbol, and it uses `LogonFixture.WaitFor` to poll for asynchronous results. There is nothing yet on `SearchService` or on the volume formatter that instruments create. `SearchService.Instance.SearchFor` takes an expression, a limit, an argument I pass as null, a callback and a ref history counter. Since results come back through the callback, the test captures the `found` list and waits until it is non-null instead of reading a return value. I assert that EURUSD appears exactly once and is flagged `IsForex`, and that VOD is not in the results. That checks both inclusion and filtering. The search types live in `CALRIRIX.Business.InstrumentProviderService`, so the file needs that using.

For volumes I compare a share (VOD) with an OTC/DFB instrument (FTSE.DFB), both via `CreateVolumeFormatter`. The share should clip 1234.5 to 1235.0. The OTC formatter should leave 1234.5 unchanged and format it as "1,234.50". The formatting assertion probably depends on the test culture using comma grouping, which I may need to pin if it proves brittle.